The knowledge base's JSON data loader needs a regression test for valid JSON it may not handle yet. The input has spaces before colons, a string value ending in a backslash, and a null "ignore" flag. The loaded value should match exactly, and a null flag should count as not ignored, so hand-written or differently formatted save files load correctly.

Setting CurrentDataAsJSON on the knowledge base parses a "data" array of objects, each with a name, a value and an ignore flag. The existing tests probably feed it compact JSON. Three valid but less common forms could trip a hand-rolled or pattern-based reader, and that parsing code still needs a look. The first is whitespace between a key and its colon. The second is a string whose last character is an escaped backslash, which can be misread as escaping the closing quote. The third is a JSON null where a boolean is expected.

I'm adding one test that combines all three on a single DVarNode named "Cover". It asserts that GetValue().AsString() returns D:\plots\ with the trailing backslash kept and unescaped once. It also asserts that Ignore is false, so null is read as false and is neither rejected nor treated as true. If the test fails, the parser code has to change with it.